The tree rebuild code holds the number of old nodes in a variable named `startLastNodeIndex`. That name suggests a position, not a count, so readers misread how stale nodes get removed. The variable should get a name that says what it holds, and behavior must stay exactly the same.

Before new frame nodes are appended, the rebuild reads `treeView1.Nodes.Count` into `startLastNodeIndex`. Once the new nodes are built, it counts that value down to zero in a loop and calls `RemoveAt(0)` each time. The first N nodes go, and N is the old count. The comment above already talks about "the old node count", but the name reads like an index into the tree, and that hides the fact that the loop only counts how many removals are left. I'll rename it `oldNodeCount` to match the comment and the loop's real job. The other option is to restructure the removal, say by recording a reference to the first new node. That would touch logic that works, so a rename is enough.

The name is local, so only its declaration and the `while` condition change. Nothing else in the file should refer to it, but I'll check. Post-decrement in the loop stays as it is, so an old count of zero still removes nothing. A test should pin down the comment's example: 3 old nodes and 5 frames end with exactly the 5 new nodes. A null chain or an empty one should still clear the tree, though I need to look at that path separately.